SelectionRule still carries the old Telvino element attribute on its properties and still uses the old upper-case BaseType members (NUMBER, DATETIME) when it builds a filter expression. The rest of the ObteTo.Gdm code now uses the Gdm naming, so the class is out of step and probably no longer builds against it. Bring SelectionRule in line with that naming. Copy behaviour and the filter text it produces must stay exactly as they are today. Separately, looking up a selection rule by an integer id should match on the id only, without auto-detection.

SelectionRule marks each public property with an element attribute that tells the copy machinery what to do with it. Id, KindId, TypeId, LeftValue, RightValue, OptionFlags, Type, Kind and Options are tagged with the CopyRemove flag. The convenience booleans MatchCase, MatchWholeWord, Linked and StopIfFound are tagged with the plain Copy flag. All of these currently use TelvinoElement and TelvinoElementFlags. Further down, the expression builder switches on rule.Type. Numbers are emitted bare, dates are wrapped in # marks, and everything else gets single quotes. There is one arm for the two-value case, which joins LeftValue and RightValue with " and ", and a default arm for a single LeftValue. Those arms match on BaseType.NUMBER and BaseType.DATETIME.

The cause is a naming move rather than a logic fault. The element attribute is now the Gdm one, and BaseType's members are Numeric and DateTime. SelectionRule still uses the old names. The fix is a straight rename inside this class, GdmElement with GdmElementFlags in place of the Telvino pair, and Numeric and DateTime in the switch arms. I'm choosing this over keeping the old names alive through an alias or a shim attribute. A second name for the same concept would leave two spellings scattered across the entities, and whatever reads these attributes would probably have to recognise both.

The risk in a rename like this is dropping or swapping a flag. I keep every property on the flag it has now: CopyRemove on the stored fields and on the typed Type, Kind and Options views, Copy on the four boolean views. I don't merge them or move them to the new default. The DataMember and XmlElement(IsNullable = true) markers on LeftValue and RightValue, and the XmlIgnore markers on the computed properties, stay as they are. In the switch, only the two case labels change. The quoting for each type, the " and " joiner and the default single-quote arm must come out byte-for-byte the same. A saved rule should then render to the same filter string it did before.

Two related pieces go with this. SelectionRuleKind and SelectionRuleOption are the types behind the Kind and Options properties, and they get their own file in the ObteTo.Gdm namespace. Their member values must match what is already stored in KindId and OptionFlags. Like stays 0 and the kinds run in order, and the option bits run from MatchCase at 0x1 through ResetSelection at 0x20. Existing data then decodes the same way. The boolean properties probably read and write those bits, so the values have to stay stable. The other piece is the finder's Find(int id) overload. It currently passes FindByMethod.AutoDetect, which doesn't fit an integer lookup, so it should pass FindByMethod.Id. The doc comment on the lookup beside it already says matching is by Id only. I still need to search the rest of the project for remaining TelvinoElement uses and for BaseType.NUMBER and DATETIME outside this class.

For tests, I want a reflection check that each SelectionRule property carries the Gdm attribute with its expected flag. That means CopyRemove on the nine stored and typed properties and Copy on MatchCase, MatchWholeWord, Linked and StopIfFound. I also want a copy round-trip to confirm that behaviour didn't shift. The expression builder needs cases for Numeric, DateTime and a text type, in both the two-value form and the single-value form, each asserting the exact string. Finally, calling Find with an integer id should return the rule with that Id.